The DAO method that updates a task reason (TarefaMotivo) is misspelled as "AlterarTerefaMotivo". The misspelling makes it hard to find by search and clashes with the surrounding naming. It should be spelled correctly, and every caller should use the corrected name with no change in behavior.

Today the BLL method builds a parameter list from the tarefaMotivoDTO: Ativo, DtUpdate set to DateTime.Now, CodTarefaMotivo, and others earlier in the method. It passes that list to TarefaMotivoDAO.AlterarTerefaMotivo, which runs the UPDATE on TarefaMotivo. The only problem is the "Terefa" typo in the DAO method name. The insert method a few lines above uses the normal spelling of the entity, so this one stands out when searching for TarefaMotivo operations.

I am renaming the method itself rather than adding a correctly named wrapper next to the old one. That keeps a single entry point and avoids leaving a confusing alias behind. Because this is a rename, the DAO declaration and this BLL call have to change together, or the build breaks. I still need to check the rest of the solution for other callers of the old name. The SQL text and parameters stay exactly as they are, so a build plus an existing update-path test is enough to confirm behavior is unchanged.